When the image-sequence path of PopupImg finishes, it hides the popup images but leaves the PopupImg object itself active. It also throws if no callback was given. It should end the way PopDelay does: everything hidden, and a missing callback simply ignored.

Right now imagesTurn deactivates each child of PopUpImgs[special1] and then the popup root. It then calls callback() with no null check. The doc comment even describes this as a difference from PopDelay, which hides this object and guards the callback. So a caller that passes null gets a null reference at the end of the coroutine. The PopupImg gameObject also stays active after the sequence, which probably leaves stray state or visuals around for whoever opens it next. I'd rather align the two paths than keep documenting the inconsistency.

The fix is to deactivate this.gameObject after the popup root and only then invoke the callback, guarded with a null check. Because the hiding happens first, a callback that reopens the popup sees a clean, hidden state and isn't undone afterwards. The doc comment needs rewriting to say it now matches PopDelay. A test should check that both the popup and this object end inactive, and that a null callback doesn't throw.